The SQLScript debugger has several rough edges in its session core. Event polls can carry the wrong sequence number. A poll queued while the previous event is being read can be silently dropped, so the debugger stops receiving events. Procedure arguments of types other than numbers and VARCHAR, such as dates, are passed unquoted, which breaks the call. When the server rejects a procedure run, the user sees nothing because the error only reaches the console. Commands and the argument dialog are never disposed. I want polling to be reliable, arguments to be quoted correctly, failures to be visible, and resources to be released.

Start with polling. The comment above the poll says the sequence number is taken and incremented on the calling thread. The code does not do that. `_sequenceId++` sits inside the lambda passed to `Task.Run`, so the read and the increment happen on a pool thread whenever the task starts. Two quick polls can race, and the number a poll carries is not fixed when it is queued. I will copy the value into a local on the calling thread, increment the field there, and let the lambda capture only the local. That makes the code do what the comment already promises.

`ReadPendingEvent` has a subtler problem. It reads `eventBackgroundTask.Result`, which may block, and then sets the field to null. If the code that handles the returned event queues the next poll while this read is still in progress, the unconditional null wipes out that new task. The debugger then thinks no poll is outstanding and events stall. I will take a snapshot of the field, block on the snapshot, and clear the field only if it still refers to that same task, using `Interlocked.CompareExchange`. I considered a lock around both methods, but it would be held across a blocking `Result`, and a compare-and-clear is enough to keep a newer poll alive. The comment needs to say that a queued next poll stays outstanding. A test should check two things: a read returns the event and clears the slot, and a poll queued before the clear survives it. Also, the sequence numbers across consecutive polls should be unique and increase.

In `RequestParameters`, VARCHAR values are quoted with single quotes doubled. Everything that reaches the final `else` is added raw. That is probably dates, times and other non-numeric types, which then produce invalid SQL or are read as something else. I will quote that branch the same way, with a null value becoming an empty literal. The branches above it, which presumably handle numeric types and keep those unquoted, need a look to make sure nothing numeric falls through to the final `else`. The `ProcedureArgumentDialog` is a form and is never disposed, so it gets a `using` declaration.

Several helpers create a `HanaCommand` and drop it: `RetrieveConnectionID`, `ExecuteDebugCommand`, `ExecuteEventCommand`, `ExecuteDebugeeCommandAsync` and `PrepareDebugeeCommand`. Each gets a `using` declaration, so the command lives until the method ends. That matters in the async method, where the command must outlive the await. `using` declarations need C# 8, so the project's language version needs checking.

In `ExecuteDebugeeCommandAsync`, a `HanaException` is written to the console and -1 is returned. In a WinForms tool nobody sees that. It will show a `MessageBox` with the server's message and still return -1. The doc comment on `ExecuteProcedureAsync` currently says failures are swallowed, so it should say they are shown. The continuation probably runs on the UI context, since the call comes from the form. That is worth confirming so the box is not raised from a pool thread. The general `Exception` catch is a separate path that I am leaving as it is.

Alongside this, the expression evaluator parses numbers with the machine's culture. Under a comma-decimal locale, server values and literals written with a dot come out wrong. That fix lives in the parser visitor and its tests, which switch the culture to de-DE. The work in this file is separate from it.